A load weighed in at the weighbridge in the default mode (modif_huilerie_CHO "non") should go on to the extraction unit, which only lists loads that carry no parent tag at all. New weighbridge loads should therefore be stored with that tag unset. The weighbridge home must still list those loads, both in its full list and in its period list, so their exit weight can be taken, while continuing to hide parent lots.

Both loaders in the weighbridge home, the no-argument one that refreshes from the store and the period overload, keep only rows where Tag_lot_parent == false. Today that works because new lots are saved with the tag explicitly false. The extraction unit, however, filters on Tag_lot_parent.HasValue == false, so those loads never show there. Creation is going to stop writing false and leave the tag null. With the current comparison, a null tag fails == false, and the load would vanish from the weighbridge list before its exit weight is entered.

I could switch these filters to HasValue == false to mirror extraction. That would hide any lot already saved with false, which is every existing weighbridge load. Tag_lot_parent != true keeps both null and false and still excludes parent lots, so old and new data both show up. Nothing else in the filters changes. The period overload still drops cancelled lots and still pushes the upper bound one day past d2, and the full list still includes cancelled lots. One thing still needs a look: how OpenAccess translates != true on a nullable column. A plain SQL <> 1 would drop NULL rows, which would defeat the purpose.

A test should create a lot through FormNouveauLotOlive and find it in bindingSourceListeLotsOlive of FormAccueilUnitePesage1. It should then enter its exit weight and select it from FormLotsOliveEnAttente for extraction. That covers the null tag end to end across both units.